The request that fetches account changes after a given date builds its URL from the date's default text form. That form follows the machine's locale, so the same call sends different paths on differently configured servers. The date should go out in one fixed format regardless of locale.

Right now the method creates a client with an 8000 ms timeout and builds a RestRequest for "/changeScopes=" followed by changedAfter.ToString(). The parameterless DateTime.ToString uses the current culture, so the text changes with the locale. Day and month can swap places. Separators can be slashes, dots or spaces, and AM/PM markers can appear. The existing comment already admits this. A receiving service probably parses one specific format, so results depend on where this code runs.

I'll format with the "o" round-trip specifier and CultureInfo.InvariantCulture, which gives a stable ISO 8601 string that includes fractional seconds and the Kind offset. That string contains colons, and "+" when there is an offset. Because it goes into the path, I'll wrap it in Uri.EscapeDataString. This needs a System.Globalization using, and the comment should say what the code now does. A test should set a non-invariant current culture, such as de-DE, and assert that the request resource contains the escaped ISO text. It should cover Utc, Local and Unspecified kinds, since "o" renders each differently. Whether the server accepts the escaped ISO form still needs checking.